Windows and Linux nodes on Hitachi Cloud are filed under a separate "Draviria Cloud" sales category even though a Hitachi Cloud category already exists. They should be treated and shown as Hitachi Cloud (for example "Windows(Hitachi Cloud)") so labels and per-category rules are correct.

The sales node type enum has both WindowsOnHitachiCloud (140) and WindowsOnDraviriaCloud (150), and the same pair for Linux (240 and 250). The JSON node's GetAllowSalesNodeType ends in a fallback branch whose comment says the rest is mostly CloudSubTypeCode.HitachiCloud. Yet that branch returns the Draviria value. SetAllowSalesNodeType maps Draviria back to CloudType Default. The mappings to NodeTypeCode and SalesNodeTypeCode are keyed on Draviria too. So the Hitachi entries are probably never produced from JSON, and Hitachi nodes end up with the wrong label and rules.

I could add Draviria handling everywhere Hitachi is checked, but two names for one category invite this mistake again. Instead I remove the Draviria members and point every reference at the Hitachi ones. The compiler will then flag each leftover use. EditNodeType, AllowResponseWatch and any other switch still need a look. Numeric 150 or 250 values stored in settings or the database may also need a look. Anything else that reaches the fallback also becomes Hitachi. A test should turn the JSON triple NodeType 100, CloudType 0, CloudSubType 200 into a category and check that it shows as "Windows(Hitachi Cloud)" with response watch Allow.